Several rule tests check the code against itself or only check internal state, so they would pass even if the game behaved wrongly for a player. The chest key cost is compared to the game's own key-cost helper. The ability and shop tests set gold by hand and don't show what a restart keeps. Nothing checks that a knocked-back enemy actually moves. The rule tests should assert concrete, player-visible outcomes that survive a restart, so that regressions in costs, saved progress and combat feel get caught.

Right now the ability test sets `Profile().Gold` to 100 by hand. It levels stat 5 and expects a return value of 2 and the gold to drop by the cost. It then gives exactly the skill cost for skill 1101 and expects that level-up to succeed and leave zero gold. After `game.Start()` it checks the levels and the zero balance. The shop test does the same: it buys a weapon with exactly `Cost_Value` gold. The chest test asserts that every chest's `ChestKey` equals `ChestStageManager.getChestKeyCost(Profile())`. That check is circular, because if the formula changes, the test follows it.

The underlying need is for assertions that come from the rules, not from the code under test. For the chest, I'll set `Profile().ChestOpen = 2` before `ChestStageManager._Init()` and expect a literal key cost of 3 on every chest. A change to the cost curve then fails loudly. For stat 5, I'll stop seeding gold. I'll level it once with whatever the profile holds and check that the cost doubles. After a restart I'll check that the level is 2, that the doubled cost persisted, and that gold is 100 minus the original cost. That means a fresh profile probably starts with 100 gold, which I should confirm before relying on it.

I'm dropping the exact-balance purchases for both the skill and the shop item rather than keeping them. The not-enough-gold paths stay: gold of one less than the cost returns -1 and the skill stays at level 1. For the shop, the inventory count stays the same, and I'll add that gold stays at `Cost_Value - 1`, which makes sure a refused purchase charges nothing. How the managers treat an exact balance is a boundary these tests shouldn't settle in passing. It still needs its own look. I also want the skill check not to disturb the stat assertions that come after the restart.

For combat I'll extend `EnemiesGrowWithProgressAndHitsFollowAttackLessDefence`. It will start with `Play(true)`, walk into a stage and wait for enemies to spawn. Then it picks a live enemy that isn't already in a condition and sets the hero's `eCondition` to `E_KNOCKBACK` with a `ConditionDuration` of 160. It flags the enemy and pushes its `StateFSM` into `E_CONDITION`. After 0.3 seconds the enemy should have moved between 0.5 and 3 units. The range keeps the test tolerant of frame timing while still catching zero displacement and runaway launches. The `true` argument to `Play` is unclear to me. Presumably it selects a start mode that lets the stage spawn enemies, and I'll check what it does.

Other suites move the same way. The start test stops asserting on `adsManager` internals. The lobby test counts "Interstitial shown" log lines while walking to the merchant and expects exactly one. The chest stage test asserts that `OpenBtn` is absent next to `ADBtn`. The diary test restarts and checks that the sound option written to `Diary.txt` changes after toggling. Each of these pins something a player would notice.